Rows received from the server during sync get different status values in different repositories. Some use SincronizadoWeb, others Sincronizado, ATUALIZAR, atualizar or Visualizado. Server-applied rows should end up in one consistent "already processed" state, so that upload selection and later checks treat them all the same way.

In this repository's sync path, a measure control (medidaControle) that isn't found locally is inserted with StatusRegistro.SincronizadoWeb. When an existing row's payload date is greater than or equal to the local date, that row is also marked SincronizadoWeb, and then its OID, Controle and Qualidade are copied from the payload. Other repositories mark incoming rows with Sincronizado, ATUALIZAR, atualizar or Visualizado, and the justification upload query filters on Aguardando_Envio. This mix of statuses is the problem. A single pair is wanted: NovoOuAtualizado for rows pending upload and Processado for rows applied from the server. Adding another mapping layer would only hide the mix, so I'm replacing the values directly rather than keeping SincronizadoWeb as an alias.

Here I only swap both assignments to Processado and leave the date comparison and the copied fields as they are. The service calls that pass Sincronizado into InserirOuAlterar and similar methods need the same change. I should also check whether the enum still defines the old members, and what stored rows that still hold old values will do, since that may need a migration. A test should pin down that a newly inserted measure and a newer-or-equal update both end up as Processado, and that the "for post" query does not return them.